Several event handlers in the main window and its code-behind have names that misdescribe what they handle. The category box's key handler is named as if it handles the search box, and similar cases exist elsewhere. This makes the wiring confusing to read and easy to get wrong. Each handler should be named after the control or event it serves, with behaviour unchanged.

Right now the category box is wired through SettingsWindow.AttachKeyHandler to a method called OnSearchBoxKeyDown. That sits right next to the search box's own OnSearchKeyDown, so anyone reading the setup would assume both handle the search box. The method does check searchBox.Text on Return, so the name is misleading without being entirely baseless. The tray balloon click has the same kind of problem: it goes to OnRefreshClick, but all that method does is RestoreWindows. The filter predicate CanStartRoverSearch is in fact used to filter roversGrid.Items, which its name doesn't suggest.

I'm going to rename these in place rather than restructure them. The bodies stay exactly as they are, and the fix is purely about readability. Every subscription site has to be updated along with each declaration, including the hookup in the constructor and any XAML reference. That means I need to search for other uses of each old name before I'm done. A test can't tell much beyond this: the project should build, and pressing Return in the category box should still behave as it did before.